On Mono, the UI tests that open a file dialog can get stuck. Deleting the remembered folder is not enough, because the dialog then falls back to the Desktop. When that folder doesn't exist either, the dialog stops at an error box instead of opening. The tests should reach the file dialog reliably on machines with no Desktop folder.

Today `Modal.ForgetLastFolder` deletes `~/.mono/mwf_config` so Mono's file dialog doesn't try to open a deleted temporary test folder. The doc comment says the dialog "hangs" in that case, but that doesn't capture the real behaviour. Without a remembered folder, the dialog falls back to the Desktop. It stops at an error box whenever the folder it starts in doesn't exist. A bare test account or CI user probably has no Desktop, so forgetting the last folder only moves the failure. The fix is to also call `Directory.CreateDirectory` on `SpecialFolder.DesktopDirectory`. That call does nothing when the folder already exists, so it is safe on developer machines. I'd rather do that than point the config at some other folder, which would mean writing Mono's private config format.

The `DataFolder` constructor in the other test project carries the same workaround and a similar comment, so both need the change. A test should open a file dialog on an account with no Desktop folder and get the dialog, not an error box.